The GarveTix tasks, such as the JFL export task, need to compile and be constructible from a test project. That way each task can be run end to end in tests the way the service runs it, with the shared `Trigger` type from the base task library.

The JFL task's constructor declares its trigger parameter as the fully qualified `Tasks.Base.Trigger`. The code sits inside namespace `GarveTix.Tasks`, so C# name lookup probably binds the leading `Tasks` to `GarveTix.Tasks` rather than the root `Tasks` namespace. That makes the qualified name fragile, and it can fail to resolve depending on what namespaces sit under `GarveTix.Tasks`. The new tests create each task through `Activator.CreateInstance` with `Trigger.WhenServiceStarts()`, so the parameter has to be the base library's `Trigger` and has to resolve cleanly.

I'll change the parameter to the simple name `Trigger`. I'm not adding a `global::` prefix because the sibling tasks (Database, CSV, Downloader) get the same change, and the short name reads better. I still need to confirm that a `using Tasks.Base;` is in scope in this file and that no other `Trigger` type makes the name ambiguous. The base call, the log messages and the `exportFolder` setting all stay the same. A test should construct the task with a real trigger and log file and run `Execute` without errors.